Tapping "Finish" after the final round, or "Submit" on the feedback form, freezes the screen until the score or feedback sheet replies. A slow network locks the whole game. The screen should stay responsive while the reply is pending, and the rank or thanks message should appear once it arrives.

Today the score and feedback services call PostAsync and ReadAsStringAsync and block on .Result. The UI thread therefore stalls until the sheet answers. The score service also dereferences data.Message, so a body that deserializes to null throws before anything is returned. My fix is to await both calls in each service. The score service should log data?.Message and data?.Status so that it returns null instead of throwing. The view model then needs reply?.Rank so the popup still shows rather than crashing.

On the test side, this file's private WaitFor moves into the shared base class next to a helper that holds the lock on Sheet while tapping. That helper fails if the tap doesn't return within 5000 ms. The game test then taps Finish that way and waits for "Your rank is", and the feedback test does the same with "Thanks". Together they pin down that the screen no longer waits on the sheet.